The code that pre-fills the selection block from navigator nodes names its locals `nooption` and `lastTag`. These names don't describe what they hold, the number of selected nodes and their tags, which makes this path hard to read and maintain. I want clear names with no change in behaviour.

Right now the method calls theUFSession.UiOnt.AskSelectedNodes and gets back two outputs, a count and an array of tags. It keeps the count in `nooption` and the tags in `lastTag`. If the count is greater than zero, it walks the array, gets each CAMObject through NXObjectManager.Get, and adds the ones that camsetup.IsGroup accepts to selectedgroups. The names are misleading: `nooption` sounds like a flag, not a count, and `lastTag` suggests a single most recent tag, not every selected node. I'll rename them to `nodeCount` and `selectedTags`.

This is only a rename inside the method, so nothing outside it changes. The check against the count, the loop over the array's Length, and the group filter all stay the same. I'm leaving the loop bound on the array length instead of switching it to the count, so that I don't quietly change behaviour if the two ever disagree. No new test is needed beyond confirming that it still compiles and that selected groups still prefill the selection block.